In the List and Vertical menu layouts, enabling curly corners attaches the jqCorner class to the whole table row, not to the link item cell. The rounded corners then land on the row rather than on the cell that carries the background colour and padding. The class should sit on the AELinkItem cell, as it already does in the Horizontal and Grid layouts.

Right now each link builds `hilite` as `this.hiliteClass` plus " jqCorner" whenever `curlyCorners` is set. The List and Vertical cases use `hilite` on the `<tr>` and emit the cell as an unquoted `class=AELinkItem`. That puts the `$('.jqCorner').corner(...)` call on the row, while the background colour and padding from `cs` are on the `<td>`. I want to split the suffix into its own `curly` string. The row class becomes just `this.hiliteClass`, and the cell class becomes `'AELinkItem' + curly`. The value has to be quoted now, because it can hold two class names. I keep `hilite`, since the Horizontal and Grid branches probably still use it where the item cell is the highlighted element. I'd rather not rework those branches.

The cell's markup changes even without curly corners, from `class=AELinkItem` to `class='AELinkItem'`. So the layout theory expectations for List and Vertical need the quoted form. The curly-corners test should assert `<td class='AELinkItem jqCorner' ...>` for both the indented item and the coloured item. It should also check that the editlinks button and the `corner('10px tr bl')` script are still emitted.